When the shop opens with a specific animal or board to show, it can fail. InitShopItems may already have selected the item and cleared the open parameter. Looking up that item's id afterwards then runs against a null parameter. Opening the shop straight to a requested animal or board item should work every time, whether or not InitShopItems already selected it.

In the open path of UI_Shop, when p is non-null, I switch on p.type. For Animal I call ClickedActors, and for Board I call ClickedBoards. Each case then calls TableShopItems.Instance.GetData(p.item_id) and searches t_ScrollViewParent's children to select the item by name. The existing comment says the problem outright: InitShopItems can select the item through p and clear p. That probably happens during the Clicked* call. In that case the GetData line reads item_id through a null p.

The smallest fix is to copy the reference into a local OpenParamShop before the switch and read item_id from that local in both cases. Clearing the field does not touch the local, so the id survives. I prefer this to reordering the GetData call before Clicked*. The copy keeps the flow as it is and covers both branches in the same way. I still need to check whether the name search should be skipped when InitShopItems has already selected the item, in case it selects twice. A test should open the shop with an Animal parameter and a Board parameter. It should check that no exception occurs and that the requested item ends up selected.